The stage scene we build for tests leaves the shuffle countdown label under UI_Shuffle without its scene text, so the countdown that reads its starting value from that label has nothing to count down from. Playing a stage to the end and reaching the shuffle cards needs that label to start at "5", so the new play tests can get through the result screen.

Today `Part` walks a slash-separated path from a root found with `GameObject.Find`, goes down through `FindChild`, adds the named components and returns nothing. When a test run reaches the shuffle step after a clear, the countdown probably reads its start from the `tk2dTextMesh` on UI_Shuffle/Shuffle_Time. The built scene never sets that text, so the countdown has no number to work from. I want to set the text to "5" where the scene is assembled, just after the stage's roots are created. I make `Part` return the GameObject it found so the caller can grab the text mesh, rather than writing a separate lookup. Calling it with no components just finds the object. Existing callers that ignore the return value keep working. One thing to check: `Part` will throw if a name on the path is missing, so Shuffle_Time has to exist under UI_Shuffle in this scene.

The harness's click now moves the mouse to the button's position before calling Click, and it joins the rest of the command words into the name, because tile names contain spaces. The tests to rely on are the play tests. One clears stage 2 by tapping all twenty tiles, then opens the result and the shuffle cards. Another checks that a picked shuffle card grants its gold. Both only work if the countdown runs out from the scene's starting text.